When the map closes a machine window by sending a close screen message (for example the ones that close the Katapulta or KranVertolet window), the dialog detaches but the window stays on screen. It should slide out the same way it does when the player closes it. Also confirm that pressing Escape inside the cellar returns the camera to its home position.

The dialog's message handler reacts to its close message by calling SetShouldDetach, notifying GameMap.Instance.OnDialogClosed with its Name, and returning true. Nothing tells the toggler that slides the window in and out. So a close that arrives as a map message leaves the window visible, even though the game treats the dialog as closed. The fix is to call _toggler.Toggle(false) in that same branch, so the usual slide-out animation runs. The call needs a null check because some dialogs probably have no toggler. I'd rather hook it here, where the close message is handled, than make each sender hide the window itself. That keeps one close path for every source.

For tests, a theory over Katapulta and KranVertolet loads "Machines" and opens each window with its console command. It then checks that the window name appears in run.Screen(), posts the close message through GameMap.Instance.AddScreenMessage, waits, and asserts that the window is gone. Separately, the cellar test gains a check that pressing Escape inside the cellar restores the camera to home, as the Exit button already does.